Forecast-rate interpolation currently throws when a base tenor is missing: a null bid or ask produces a null mid, and interpolating from that null bound fails. Instead, a missing base tenor should yield a null month, so mixing can fill it from the other source.

Today the mid is computed as (Ask+Bid)/divisor with nullable decimals, so a null bid or ask gives a null mid. In the interpolation step, d = big - small is then null, and d.Value throws while the arguments to decimal.Divide are evaluated, before the divide runs. The comment there says this outright: a missing base tenor fails the whole calculation rather than leaving one month null. I want that month to come out null, since the mix step probably fills null months from the other source. It's worth confirming that mix really does handle nulls that way.

The smallest fix is to return null as soon as d is null, before d1 and d2 are computed and before the divide. The method's return type must already allow null for that to compile. d1 and d2 come from tags, not prices, so I'll leave them alone. I'll also update both comments so they say null propagates instead of throwing. A test should check that a null bid or ask at either bound gives a null result without an exception, and that the 3M 2.0 / 6M 2.6 example with tag 4 still gives 2.2.